Licence providers and other screens that show keys or identifiers each hide characters in their own ad hoc way, and the string helpers offer no shared way to mask a value. We want one reusable string masking operation. Callers choose how many characters stay visible and whether the start or the end is hidden. Null and empty input should pass through unchanged.

StringExtensions today holds general helpers such as the sequence comparison near the end of the class, but nothing for masking. So anything that shows a key partially hidden probably rebuilds the logic itself. I am adding an extension method that takes a visible count, a position and an optional mask character defaulting to '*'. The position is a small enum with Begin and End rather than a bool, so that call sites read clearly. Begin hides the front and keeps the tail, which is how keys are shown, for example "*****6789".

For edge cases, null or empty input returns as is. A negative visibleCount is treated as zero, so the whole string is masked. A count at or above the length hides nothing. A test should pin down the example from the summary, the End variant, a custom mask char, negative and oversized counts, and null and empty input. The callers that mask by hand still need a look so they can switch over.